The Dirigible and hard Dirigible enemies are built in the scene setup, but their helper wiring is left empty. They have no routes for the swarmers and copters they release, and no references to the swarmer, copter and charger prefabs they should spawn. When a Dirigible tries to call in its helpers, nothing usable is set, so the fight breaks or comes out empty. Both difficulty variants should launch their proper helpers along routes that start in the Dirigible's current quadrant and sweep round the planet into it.

Right now the setup creates manager.Dirigible and manager.DirigibleHard through Enemy(...) and moves straight on to the motherships. Nothing fills in the path fields or the helper prefab fields on DirigibleScript or DirigibleScriptHard. The Dirigible picks a helper route by the quadrant it stands in. Swarmers use path1 to path8, two per quadrant, and copters use pathC1 to pathC4, one per quadrant. It also needs smallennemy, biggerennemy and Chargerennemy. With those unset, the helpers have no route and no prefab.

I'll build the route objects once, with the existing Path helper. Four quadrant centres sit at plus or minus 4 by plus or minus 2.5. A small index table maps each swarmer path and each copter path to its quadrant. The swarmer routes sweep 60 degrees for the first four and -60 for the last four, and the copter routes sweep -90. Both Dirigibles share the same path objects, so I don't build twelve duplicates per variant. Both scripts name their fields the same way, so I set them by reflection through a small setter and avoid two copies of nearly identical assignments. The easy variant gets Swarmers, Copters and Direktor. The hard one gets SwarmersHard, CoptersHard and DirektorHard.

The risk with reflection is a typo, or a field that is private or spelled differently in one script. GetField would then return null and throw when setting. I still need to confirm that both classes expose public fields named exactly path1 to path8, pathC1 to pathC4, smallennemy, biggerennemy and Chargerennemy, and that they are GameObject-typed. I also need to check that Swarmers, Copters and Direktor, and their hard forms, are assigned before this call runs. A test should load each Dirigible and check that all fifteen fields are non-null. It should check that the hard variant points only at the hard prefabs, and that each route begins in the quadrant the table assigns it.